The first-person view code for the camera and held tool is hard to read and easy to break. It repeats the eye height and walk speed as bare numbers that can drift from the player motor. It checks for "bare hands" against a literal -1. And it uses names that mislead: a tool id called `job`, a settler called `job`, and a look root called `look_`. I want this code to read clearly and stay in step with the motor's real eye height and walk speed. The camera, the hand tool and the swing should behave exactly as they do now.

The camera places the head at the body position plus `Vector3.up * 0.65f`. The held-tool bob scales by `FlatSpeed / 4.5f`. Both numbers describe the player motor, the eye height and the walking speed, but this file hard-codes them. If someone tunes the motor, the first-person camera and the bob would quietly disagree with it. I'll reference `PlayerMotor.EyeHeight` and `PlayerMotor.WalkSpeed` instead, adding them on the motor if they aren't already there. The same speed divisor for the Run clip's playback rate in the animation code should move to `PlayerMotor.WalkSpeed` too, so both readers share one definition.

I need to check that the motor's values are really 0.65 and 4.5. The point is no visible change, and the bob comment ("scaled by speed over 4.5, at 2.25 it peaks at 0.0075") only stays true if `WalkSpeed` is 4.5. If the values differ, either the comment or the constant is wrong. That would be a behaviour change, and it shouldn't come in under a rename.

The tool block asks `SettlerLook.ToolFor` for a tool id and stores it in a variable named `job`. The name makes the later lines confusing: `m_ToolTrade != job`, `ItemArt.Tool(m_ToolTrade)`. It is a tool id, so it becomes `tool`. The bare-hands sentinel is compared as `job == -1`. I'd rather compare against a named `SettlerLook.NoTool`, so the meaning sits next to `ToolFor`, which produces it. The summary on `m_ToolTrade` says -99 "never matches a job". What it really guarantees is that it never matches a tool id, so the first call always builds one. I'll fix that wording.

Edge cases in that block stay as they are. When the result is bare hands, the trade's own tool is still built so the right hand has a parent, and its meshes are hidden later. So `m_ToolTrade` never holds the no-tool value. The -99 start value only needs to differ from every real tool id. `NoTool` must keep its current value, or `ToolFor`'s callers and this comparison would drift apart. The rebuild still happens when the id changes or `m_Tool` is null. The rod check `m_ToolTrade == 3` is another magic number, but I'm leaving it alone here to keep this narrow.

`FollowBody` takes a `SettlerView` parameter named `job`. It is the settler's body, whose `JobKind`, `JobTarget` and `JobOffTrade` make up the swing key. Calling it `body` matches the caller, which already names `Economy.Instance?.Me` as `body`. The local `look_` holds `look.LookRoot` and sits next to `look` itself. The trailing underscore makes the two easy to confuse, so it becomes `root`. The maths doesn't change: the hand's position and rotation relative to the root, the lerped reference, the world-space delta rotation, and the drift passed on at 0.6 and capped at 0.35.

This is a refactor, so a test should pin down the unchanged behaviour. The first-person head position should still be body plus 0.65 up. The bob amplitude at speed 2.25 should still peak at 0.0075. A `ToolFor` result of the no-tool value should still build the trade's tool with hidden meshes. A tool change should rebuild the held object exactly once. `FollowBody` should return identical offsets for a given hand pose sequence and renew its reference when the job key changes.